Imported members, columns and loads should be placed where the model says, scaled by the unit factor of the import that is running. Node-to-point conversion is currently split across two helper classes, and the scale factor may come from the wrong service. There should be one conversion path that every importer uses.

This file builds member lines from node_A and node_B. It converts each node through SkyCivNodeHandler.ConvertNode, then passes the two points to Line.CreateBound, which throws if they are the same. The load and element handlers make the same call. The shared helper in NorteTec.Util already exists as SeldeZaNodeHandler, but it multiplies by SeldeZaToRevitService.length_conv_factor. The static length_conv_factor, defaulting to 1.0, lives in the service that also holds columnMembers and the SkyCiv settings, probably SkyCivToRevitService. So coordinates are probably scaled by a factor this import never sets.

I will move all callers in this file and the others to SeldeZaNodeHandler.ConvertNode. I will point its factor at SkyCivToRevitService and give it its own GetNodeValue, which accepts either a JProperty or a JToken. The service's GetNodeValue will then delegate to that helper, and the old handler can go. A missing node returns NaN, so degenerate lines still need a look. Tests should check the Z and Y axis mappings and that the factor is applied.